Across the client, the data-center entry points (subscriptions, requests, server groups, online/offline events, session lookup, manual server switching, user token) are still reached through the old `Jalsavan.Sdk.NewProtocol` namespace. The rest of the codebase lives under `Weldalio`, so these references are the odd ones out and keep the old name tied into every caller. Every call into the protocol data center should go through `Weldalio.Sdk.NewProtocol` instead, with no change in behaviour. Subscriptions, requests, event hookup and teardown, and server switching should work exactly as before.

Right now this file reaches the protocol layer through fully qualified `Jalsavan.Sdk.NewProtocol.DataCenter` names everywhere. That covers `SubscribeDataV2Async` in both subscription paths, the `ServerGroupsV2` and `ServerGroupsV3` lists behind the network menu, the static `Onlined` and `Offlined` events, `FindSessionByTags` when the menu opens, `ManuSwitchSession` for a manual switch, and `IsOnline` in the one-shot switch timer. The file's own namespace is already `Weldalio.Common`, so these qualified names are the only thing still tying it to the old root.

The need is a consistent namespace, and nothing is broken in the logic. The data center should be addressed under `Weldalio.Sdk.NewProtocol`. Other files depend on the same entry points, including the request path through `RequestV2`, the push handler reading `ServerTimeV2`, realtime and candle requests, the ops-indicator code reading `UserToken`, and the web integration checking `IsLogined()`. All of them have to move together, because any caller left on the old name would stop compiling once the old namespace is gone, or would keep referring to it.

I'm replacing each qualifier in place and keeping it fully qualified. The alternative would be a `using` directive with bare `DataCenter` calls. That would touch many more expressions and could clash with other types of the same name. A straight rename leaves every call site's shape unchanged, and review reduces to checking that the prefix changed. One file elsewhere switches its import to `using static Weldalio.Sdk.NewProtocol;`. That form only works if `NewProtocol` is a type and not a namespace, so it still needs a look to confirm it compiles. Its own qualified call to `IsV2Overwritten` is renamed as well, so it doesn't depend on that import anyway.

The edge cases that matter are the paired ones. The `Onlined` and `Offlined` handlers are attached in the `NetworkStatusIcon` constructor and detached in `Dispose`. The comment notes these are static events, and leaving a stale handler would keep the control alive. Both sides have to name the same data center, so I rename the subscribe and unsubscribe lines together. `StartDoSubcribe` still stops any earlier `trend_push_job` before tracking the new one. The second subscribe path still clears `PushJobShas` first. The timer tick still stops itself before choosing `ShowOnline` based on `IsOnline`. None of that ordering changes. The Chinese log text and menu labels ("手动切换站点", "v2 默认服务", "v3 默认服务") also stay as they are.

Beyond the files I can see, I need to search the whole solution for any remaining `Jalsavan.Sdk.NewProtocol` text. That includes project references, XAML namespace mappings, reflection strings and config, because the compiler won't catch string references. The SDK assembly itself has to expose `DataCenter` under the new name, or none of this builds.

For testing, the main check is that the solution builds with no reference to the old namespace left. Beyond that, a test should confirm that constructing and then disposing `NetworkStatusIcon` leaves no handler on `Onlined`/`Offlined`. Another should confirm that a second `StartDoSubcribe` stops the first job, so only one subscription is live. A manual switch via `ManuSwitchSession` should still check the chosen menu item on success. Finally, the switch timer should show the online or offline state according to `DataCenter.IsOnline`.